In Complete mode, relationship analysis returns the shortest route over the whole network. That means a friendship path can win over a real family link that happens to be longer. A kinship should be preferred, with friendships used only when no family connection exists, so that the reported relation reads correctly.

Today Analyze picks a single network by mode and runs FindRoute once. Complete uses _completeNetwork, WithoutFriendships uses _withoutFriendshipsNetwork, and anything else uses _consanguineNetwork. Because Complete runs one shortest-path search over everything, a friend-of-a-friend hop beats a longer chain through parents and siblings. For a family tool that gives the wrong answer. The fix is to search _withoutFriendshipsNetwork first for both Complete and WithoutFriendships. Only in Complete mode, and only when that search returns null, do I fall back to _completeNetwork. Consanguine still searches _consanguineNetwork alone. I want a real fallback rather than a weighted merged graph, because the rule is strictly "kinship first", not "cheaper friendship edges".

One edge case is that FindRoute may return an empty list rather than null. An empty list would not trigger the ?? fallback. I need to check what FindRoute gives for the same person or no path. If it can return empty, the fallback should test Count too. The doc comment needs updating to describe the new rule.

Tests should check three things in Complete mode: a longer family route wins over a shorter friendship route, a friendship-only link is still found, and WithoutFriendships never returns a friendship route.